Our module classes wrap nearly every screen and module identifier from XBModuleDefine in an explicit (int) cast when opening, closing, looking up or registering a UI. The style is also uneven. GoldOrder passes MODULE_ID bare but casts its UI ids, and FellowModule already uses its constants as plain case labels. The casts make the calls harder to read and hide which values are plain integers. Please clean this up in GroupOnActivityModule and the other modules so identifiers are passed directly, with identical runtime behaviour.

In GroupOnActivityModule, ProcessCustomCommand closes the group-purchase screen through SteinModuleManager.CloseUI for operation 10. For operation 11 it fetches that screen with GetOpennedUi and calls RefreshBuySuccess. RegistUIs registers UI_MAIN and UI_GROUP_PURCHASE. Every one of these call sites casts a DefineGroupOnActivity member to int. The cast looks redundant: elsewhere, constants like DefineFellow.CALL_FELLOW_ACTIVE serve as case labels in a switch on an int operation, and GoldOrder already passes MODULE_ID uncast. That suggests these defines are probably int constants, not enums.

I want to strip the casts rather than add wrapper helpers or convert everything to enums. Either alternative would touch many more call sites and change the API. Dropping the casts keeps the values and overloads exactly as they are. The one risk is a member that really is an enum, or one whose type isn't int. In that case removing the cast would either fail to compile or, if there were overloads, pick a different one. So I still need to check the DefineGroupOnActivity definitions, and the definitions for each other module I touch. The same mechanical edit goes into RoleHeadModule (including its ModuleID property), GoldOrderModule, FellowModule and the remaining modules with the pattern.

The comment in RegistUIs says the registered tags must match those used with GetOpennedUi and CloseUI. Because no values change, that pairing holds. A check should show that the project compiles cleanly. It should also show that the group-purchase screen still closes on operation 10 and still refreshes on a successful buy for operation 11. That confirms the lookup tag and the registration tag still agree.